The sales-plan form's designer code sets the year-month picker's validation type and the region selector's edit mode to enum values that the current SOLRIFEN.UI.UserControls library appears not to provide. The form should build and open again, and both controls should keep working for date entry and region selection.

Right now FillYM is set to ValidType.DateYM and qsOrgan to ControlEditMode.Default. The rest of the project is being moved onto the member names the framework actually defines. Elsewhere Retrieve becomes Refresh, UnKnown becomes NotModify, and buttons are commented out as "no such framework button". So these two values are probably the same kind of broken reference. Keeping the old names is not an option, and I don't want to hand-edit generated code beyond the single assignment each. I'll use DateTimeValidate, which the other date controls are also being moved to, and AnyEdit, which matches the other query controls being changed.

One edge case is that FillYM is a year-month field with ShowUpDown true. DateTimeValidate is probably a general date check, so I still need to confirm that month-only input passes its validation. For AnyEdit, I need to check that it doesn't let qsOrgan accept free text where only a lookup was allowed before. A test should open the form, pick a month, pick a region, and check that the query runs without validation errors.